The flag that records whether CommunicationPort names a LAN host:port is called isBusy and exposed as IsBusy. That suggests a device-busy state, not the connection type, and misleads anyone reading or calling the code. It should be named for what it really means.

When CommunicationPort is not a COM value, ReadConfiguration splits it on the colon and stores the host. It then sets isBusy true only when there are exactly two parts and the second parses as an int into lanPort. When isBusy ends up false, it returns false. The open path then branches on isBusy to call the LAN open with host, ahead of the serial and USB branches. So the field never means "busy". It means "this configuration selects the LAN". The name makes the open logic hard to follow and invites someone to reuse it as a real busy flag.

I'm renaming the field to useLan and the read-only property to UseLan, with no change in behaviour. I'll keep the same parse condition and the same early return. I'm not adding a new flag beside the old one, because two flags would drift apart. I'll update the doc comment on ReadConfiguration and the comment and branch in the open code. Other callers of IsBusy probably exist and still need a look, since they will fail to build. A test should pin down three cases: a host:port value gives UseLan true, a value with a non-numeric port makes ReadConfiguration return false, and a COM value leaves UseLan false.